A player class can report what sits in each equipment slot, but nothing outside it can put an item into a slot or empty one. It also cannot list its buffs or state the damage-reduction cap. Equipping items, saving and restoring each class's equipment and buffs, and showing armour limits all need these, so a loaded game comes back with the right gear.

Today PlayerClass only offers GetEquippedItem, which reads m_equipment by the slot's index. The buffs sit in a private m_buffs list, and the cap of armour and magic-resistance reduction lives only in RPGUtils.MAX_DAMAGE_REDUCTION. The new PlayerEquipUtils has to place and clear items, and the player's save code has to read each class's buffs. Neither can do that now.

I'm adding SetEquippedItem as a plain store, where null empties the slot. It deliberately leaves the stats alone, because PlayerEquipUtils already adds and subtracts them and also handles the models. Putting that logic into the setter would apply the stats twice. Buffs returns a copy made with ToArray, so callers can't change the live list. MaxDamageReduction just passes along the RPGUtils constant. A test should pin down that setting and then getting a slot round-trips, that null clears the slot, and that a change made to the returned buff array leaves the class's own buffs unchanged.